The view models no longer build against the current shared libraries. The service-locator package now lives under a different namespace, and the contract enums were renamed: the age-range values are now plural and the custom chart-groups value has a new name. The age-range view model needs updating so the project compiles again and the adults/children/both selection keeps behaving as it does today.

This view model imports the service locator from Microsoft.Practices.ServiceLocation and uses AgeRanges.Adult and AgeRanges.Child. When the age range is set, the switch maps it onto the IsAdults, IsChildren and IsBoth flags. The IsAdults and IsChildren setters write a range back to _groupsService.SelectedAgeRange, but only when the new value is true. That way, when one option clears another, the clearing does not overwrite the user's new choice. The problem is that the referenced libraries have moved on. The locator now ships as CommonServiceLocator, and the enum members were renamed. The code is stale, not wrong in its logic. So I am only changing the using directive and the enum member names. I am not adding aliases or compatibility shims. The switch and the only-on-true write-back stay exactly as they are.

Other view models need the same namespace swap. The chart-selection code has to use ChartGroupsType.CustomSelections. One locator setup file also imports VALRELIO.Model.WmtTest, which probably no longer resolves and should go. I still need to search for any other uses of the old enum names. A test should check two things. Setting each age range selects the matching flag. Toggling IsAdults or IsChildren to true stores Adults or Children in the groups service, while setting either to false leaves the stored range unchanged.